In the K10 worksheet, each of the three page update methods keeps snapshots of a few computed fields before recalculating, then compares them afterwards to decide whether the linked forms need summing again. These snapshot variables are named as if they held user input ("userNdrGransa", "userOverstigandeGransbelopp", and the odd "useFrisbelopp"). They actually hold the previous computed values. The names mislead readers into thinking user edits drive the re-sum. Please rename them so they clearly read as pre-recalculation values, consistently across all three pages. Behaviour must not change.

In UpdatePage1, UpdatePage2 and UpdatePage3, the code reads a handful of fields with GetField at the top of the method. Page 1 reads 205000022 and 205000035, page 2 reads 205005052 and 205005064, and page 3 reads 205010042, 205010014 and 205010024. Those values are stored in locals. After the page recalculates, the code compares each local against a fresh GetField of the same field id and calls SumLinkedForms(102L, 205L, false) only if something differs. Page 1 already carries a comment saying the old results are kept so the linked forms are summed again only when one of them changed. So the intent is clearly "value before recalculation".

The problem is naming. The locals are prefixed "user", which in this class suggests a link to IsUserChangedField. Page 3 calls IsUserChangedField right after taking the snapshots, so a reader could easily assume these locals track user-entered values. That is wrong. They are plain snapshots of whatever the field held, computed or not. On page 3 the third variable is spelled "useFrisbelopp", which fits neither pattern and looks like a typo. I want an "old" prefix on all of them: oldNdrGransa, oldOverstigandeGransbelopp and oldFrisbelopp. That matches the existing comment's wording and reads naturally in the comparison, e.g. "old != current".

I considered a helper that captures and compares a list of field ids. It would remove the repetition across the three pages, but it changes structure for what is meant to be a readability fix. The field ids also differ per page. A pure rename keeps the scope honest and the review trivial.

Each method declares its own locals, so renaming in one method cannot collide with the others. I have to rename each declaration, assignment and use within the same method, including the multi-clause if conditions near the end of each page. Page 1's condition sits after the UpdatePage2 call, so I need to make sure it still refers to page 1's own snapshots, which it does because they are method locals. The field ids, comparison operators and SumLinkedForms arguments must stay byte-for-byte the same. Nothing outside these three methods should reference the locals. Still, a compile of the project would confirm that no name was missed.

Since behaviour is unchanged, the tests should show that the re-sum still happens exactly when it did before. After an unchanged recalculation of each page, SumLinkedForms should not fire. Changing an input that moves, say, 205010024 on page 3 should trigger it once. A test per page covering one changed and one unchanged run would pin that down, if such a harness exists for these worksheets.